The start options are only half honoured. "/mode:" sets the first board mode, but once the window is shown only the menus take that mode, not the window. A file given with "/open:" or as a bare path is never opened. "/mode:" also accepts any defined mode name, such as HLINE_MODE, not just board, desktop or presentation. The window should start fully in the chosen mode without a desktop capture, and the file should open the way a dropped one does. That makes launching ValdeFen from a shortcut or file association work as expected.

In OnContentRendered I set ToBeWindowMode to CurrentWindowMode, copy it into oldMode, mark isLoadCompleted and call ApplyBoardModeToMenus. That only retargets the menus. The window itself never goes through the normal mode switch, and Cmd.CmdOpen is read nowhere here, so the start file is ignored. Rather than add more special start-up code beside ApplyBoardModeToMenus, I want to run the real mode switch, cmdbGotoMode_Executed, once loading is done. I set bSkipCapture first, because at start there is nothing worth capturing from the desktop. I no longer set oldMode by hand, since the switch probably keeps it up to date. I still need to check that it reads ToBeWindowMode and tolerates null sender and args.

For the file, I copy what a drop does. If the file is missing, nothing happens. A slide-show extension goes to OpenOfficeProxy, and anything else goes to pageExplorer.ImportDocFile. If the import succeeds while the start mode is desktop, I switch to board, again skipping the capture, so the imported pages are actually visible. This runs after the bottom menus' loaded handlers, so the board UI is ready first.

In Cmd.Parse I limit "/mode:" to BOARD, DESKTOP and PRESENTATION, and fix the "/firstdoc" doc comment. The unknown-values test should also pass "/mode:HLINE_MODE" and check that firstBoardMode stays DESKTOP and CmdOpen stays empty.